The line-splitting code in this UI text component uses names that say the opposite of what they hold. The variable for the difference between existing child lines and needed lines is called "linesToCreate", yet a positive value means there are extra lines to destroy. The per-line Text reference is called "tempText", which says nothing about what it is. Please rename these so the code reads correctly, without changing any behaviour. That way the next person doesn't misread the create/destroy branches.

Right now the method takes transform.childCount, subtracts one for child 0, and subtracts linesCount. It stores the result in linesToCreate. When that value is positive, the loop destroys that many children with DestroyImmediate. When it is negative, the loop instantiates LineEtalon copies until the count matches. So a positive value actually counts surplus lines, which is the reverse of what "linesToCreate" says. The comment above it already calls this the spare count, and reading "if linesToCreate > 0, delete lines" is exactly the kind of thing that gets "fixed" wrongly later.

I'll rename it to spareLines in every place it is used: the declaration, both comparisons, and both loop bounds. Positive then means spare lines and negative means missing lines, which matches the comment and both branches. I considered flipping the sign so a name like linesToCreate would be true, but that touches every comparison and loop bound, and it is easy to slip in the loops. A pure rename can't change behaviour. Likewise, tempText in the per-line loop and in the final-remainder branch becomes lineText. Both are local declarations in separate scopes, so neither rename collides with anything.

Nothing outside these locals changes, so callers are unaffected. There is no new logic to test. At most, an existing check that a given text produces the right number of child lines and the right substrings should still pass unchanged.